On this control, Czech and Russian users still see the designer's default texts and images, because only English gets the English strings and lists. Both languages should show the English texts and lists, so these users get readable labels instead of untranslated designer defaults.

Right now the language setup compares SystemConfig.Language only against DataStore.LanguageID.English. The comment says Czech and Russian keep the designer's texts and images, and any language not matched earlier drops to the last branch. So Czech and Russian get no English treatment here. I want them to share the English branch, so I widen that condition to accept English, Czech or Russian, and I rewrite the comment to say they now take the English texts and lists. Building a separate branch for each language would only copy the English strings, so I don't.

Another file gets a similar widening for English, Chinese and Czech, and I leave that set alone. It's also worth checking that the language combo box can no longer get an index beyond its items. A test should set Czech and then Russian, and confirm that labelTitleSorter1 reads "Sorter A" and that the lists hold the English items.